Each time the page renders the graph image, it creates a Bitmap and a Graphics object and never releases them. On a busy site these GDI+ handles and unmanaged memory pile up until finalization and can exhaust resources. The objects should be released deterministically, including when drawing or saving throws.

Right now the code shrinks iWidth and iHeight by 50 each. It then creates a Bitmap of that size, gets a Graphics from it with Graphics.FromImage, and has g.Draw paint into that canvas. It saves the result as a PNG under "staging/" named after the session ID and points imgGraph.Src at it with a Guid query string for cache busting. Neither the Bitmap nor the Graphics is ever disposed. Both wrap unmanaged GDI+ resources, so they linger until the finalizer runs. Under load that means handle and memory pressure. If g.Draw or b.Save throws, the surrounding catch handles it, but the objects still leak.

I'll wrap both in stacked using statements, Bitmap outer and Graphics inner, so the Graphics is disposed first. Both get disposed on success and on exceptions. I prefer this over explicit Dispose calls in a finally because it is shorter and gets the order right. b.Save has to stay inside the Bitmap's scope. The file path and Src logic stay unchanged. The surrounding try/catch still needs no change. A test should confirm the PNG is still written and the image source still set. Ideally it also confirms that repeated requests don't grow the GDI handle count.